The street-type dropdowns for an address do not agree on which entries they hide. One leaves out eTypeVoie.ND, the other leaves out "Autre", and both also skip key -1. So users see different choices, and in one place they cannot pick "Autre" at all. Both lists should hide only the undefined entry (eTypeVoie.NON_DEFINI, key -1) and offer every real street type, including "Autre".

Right now this loop over _adresse.complexData_TypeVoie.ListAvailableItems casts each key to CyteNor.Immeuble.BAL.eTypeVoie. It adds a RadListDataItem only when the key is neither eTypeVoie.ND nor -1. The matching loop elsewhere drops eTypeVoie.Autre and -1 instead. The two filters were probably written separately with different ideas of what "undefined" means, so the same address shows different lists depending on the screen. I want one rule in both places: skip eTypeVoie.NON_DEFINI, which the task describes as -1. I'll keep the explicit (int) != -1 check beside it; it is redundant if NON_DEFINI is -1, but it is harmless. I'm not touching the Adresse setter. The comment notes that it fills the same combo without this filter, so the contents still depend on which setter runs first. That needs a separate look.

Both loops must change together, or the lists stay out of step. I'll also remove the unused Manager.ActeLibre.Interface and presentation usings here. A test should check that the built list has no NON_DEFINI/-1 entry and does include "Autre" and the entry that was ND.